The tray context menu entries for radio selection, play, pause, the channel dialog and exit have no real labels: their resource strings read "Empty". They should read "Radio Select", "Play", "Pause", "Channel Changer" and "Exit", so that users can tell what each tray menu item does.

The Form1 constructor sets each tray menu item's text from the resource strings: ContextMenuRadioSelect, ContextMenuPlay, ContextMenuPause, ContextMenuDialog and ContextMenuExit. The summary comments on these accessors in the resources class quote their current value as "Empty". That placeholder is probably what the tray menu shows today. The fix belongs in the resource table, where the values live, and not in Form1, because the form already reads every label by name. Hard-coding text in the constructor would bypass localisation.

The accessor comments in this class repeat each string's value. When I change the values in the resource table, I also bring these five comments into line, so they read "Radio Select", "Play", "Pause", "Channel Changer" and "Exit". The accessors themselves stay as they are. I still need to check whether any localized resource files also carry "Empty" for these keys. The existing test compares the menu texts and their order against the Resources properties, so it passes whatever the values are. A useful addition is a check that none of these five labels is "Empty" or blank.